The image viewer's load and import routines do needless work: they build a throwaway copy of the offset list that nothing reads, and the duplicate-entry check copies each entry into a new array before comparing it. This should be tidied so behaviour is unchanged but without the wasted allocations.

In both the main load routine (which fills comboBox1 from entries) and the import routine (which fills comboBox3 from importEntries), I build a local List<int> named a and fill it from offs right after the error MessageBox. Nothing reads a afterwards, so it only allocates and copies and makes readers wonder what it is for. I drop it in both places rather than trying to find a use for it. The offs value itself stays; only the dead copy goes.

The comparison loop calls SameSequence(exec[o], entries[i].ToArray()), which makes a fresh array for every pair of exec and entries it checks. That is a nested loop, so the copies add up. I pass entries[i] directly. This only compiles and behaves the same if SameSequence's parameter accepts the entry's own type and compares element by element, not by reference. I still need to check its signature before relying on that. A test should confirm that duplicate detection, and what the byte4 checkbox does with it, gives the same result as before.